The in-match test helper that saves a ship and a duel map always puts the two team spawn points 100 units either side of the middle, on a map 300 wide. That is too close for an overtime scenario. In that test, the player's ship should spawn on a capture point, hold it and score for team 1 for most of the match, while the bot's drone needs real travel time to get there. Tests need a way to set how far apart the teams spawn, with the map sized to match. Existing tests must keep today's layout when they don't ask for anything different.

Today `SaveShipAndMap` sets the default game settings and saves a ship to the custom ships folder. It then builds a `SavedMap_v4` called "Duel" whose `mapSize` is fixed at 300 by 200. It places a team 1 spawn point at (-100, 0) and a team 2 spawn point at (100, 0), a ship creation area well below the map, and a capture point at whatever `capturePoint` the caller passes, plus any extra `MapData_v4` objects. Callers can move the capture point, but the spawns and the map width are hard-wired.

The overtime test needs a particular sequence. Team 1 takes the point early and builds a lead. The bot's drone arrives only later. Once the player leaves, team 2 takes the point while still behind when time runs out. With spawns 200 apart, the drone reaches the point almost at once, so team 1 can never build a meaningful lead first. I want the player's spawn to sit exactly on the capture point and the bot to start far from it. Putting the capture point at (-400, 0) and the team 1 spawn at the same place does that, but only if the spawn distance is a parameter.

I'll add a `spawnDistance` parameter that defaults to 100f and derive everything from it. Team 1 goes at (-spawnDistance, 0) and team 2 at (spawnDistance, 0). The map width becomes 3 × spawnDistance, which gives exactly 300 at the default, so every existing test keeps the same map. The height stays at 200 because nothing here moves vertically. I considered having callers pass their own spawn points through the `more` array, but that would produce extra spawn points while the header still declares one per team. It would also duplicate the `MapObject` boilerplate in every test. One scalar keeps the map symmetric and keeps the helper's promise of "a spawn point for each team". I'll also update the doc comment to say team 1 is on the left, team 2 on the right, each spawnDistance from the middle.

The awkward part is the parameter's position. It has to go before the `params MapData_v4[] more` array. Any existing caller that passes extra map objects positionally after `capturePoint` would then have its first object bound to a float, which is a compile error. I'll need to look for such callers and have them name `more` or pass an explicit spawn distance. Callers that use named arguments, like the new test, are unaffected. Scaling the width by 3 leaves half a spawn distance of margin beyond each spawn, so a capture point placed at a spawn stays inside the map. A capture point placed beyond ±1.5 × spawnDistance would fall outside it, which is the caller's concern.

The ship creation area stays at (0, -1000) regardless of distance. That seems fine because it is off-map by design anyway, but it is worth keeping in mind for very large distances.

The new overtime test is what should pin this down. It uses `spawnDistance: 400` with the capture point at (-400, 0). It asserts that team 1 scores before the player flies off, and that capture progress then moves toward team 2 with only the bot on the point. It also asserts that overtime begins with team 2 holding the point without leading, and that the match ends. That test only works if the team 1 spawn really lands on the point and the map is wide enough to hold both spawns. Existing tests that rely on the default continue to cover the 100-unit layout.